Some local names in the Doors screen UI code are hard to read. In the monitor setup, a Vector2 called `canvas` holds the canvas dimensions and sits right beside the `_canvas` object. It reads as though it were the canvas, not its size. Related locals elsewhere have the same problem. I want clearer names so the sizing and scaling logic is easy to follow. Nothing the player sees should change.

In the setup method, the code picks a Vector2 named `canvas`: 1280×960 for a CRT and 1680×945 otherwise. It assigns that to `root.sizeDelta`, then divides the physical screen `size` by its x and y to get the local scale, falling back to 0.0003 when the width is not positive. The same method also works with the field `_canvas`, which is the actual canvas object. So `canvas.x` next to `_canvas.GetComponent<Canvas>()` invites confusion. I'll rename the local to `canvasSize` everywhere it appears: the declaration, the sizeDelta assignment, and both scale divisions. I'm not restructuring anything. The arithmetic, the z offset and the fallbacks all stay exactly as they are.

The same cleanup covers the other files. In the cursor code, `flat` becomes `hourglass`, because the condition `Style <= OsStyle.DoorsXP` decides whether an hourglass replaces the arrow. The spinner texture local `busy` becomes `spinner`, which stops it reading like the `busy` flag used in the cursor update code. In `Localize`, `le` becomes `localized`. These are purely local renames with no public surface, so no callers need updating. A test has nothing new to pin down beyond the existing behaviour. If anything, it should still confirm that the canvas scale and sizeDelta come out the same for both monitor types.